Laser towers never wear out or collapse the way other towers do, so they can stay on the board forever. They should share the common tower lifetime behaviour: a periodic check for whether the tower can collapse, then shake, effects and collapse. The scheduling they rely on must keep firing every cycle for as long as the tower exists.

The tower life manager registers a SyncUpdatable for CheckForCanCollapse on CheckForCanCollapseInterval. Today it passes SyncUpdater.Priority.Lowest so that the check is the last registered event. It also builds three OneTimeSyncUpdatable instances for shake, effects and collapse. With the updatable constructors taking a different shape in this work, where the second SyncUpdatable argument is a repetition count and OneTimeSyncUpdatable takes a third argument, these call sites have to follow. I pass 0 so the collapse check repeats with no limit, and null for the extra one-time argument so those steps behave as before.

Dropping the priority also drops the "last registered" guarantee. I still need to check whether CheckForCanCollapse relies on running after the other updatables in the same tick. The laser tower changes alongside this. It implements ICommonTowerObject and ITowerLifeManagable, and its own updatables take the same 0 and null arguments. A test should confirm that the collapse check keeps firing on every interval past the first one, and that a laser tower goes through shake, effects and collapse when it reaches its collapse condition.